When the calendar settings page loads, it reads the calendar settings in a mode that skips saving defaults. That is probably not the loading behaviour this page should use. The page should read the same settings lazily, so its values load the way the rest of the settings flow expects.

Today LoadAsync calls applicationSettingsRepository.Read<ICalendarSettings>(DataLoadingMode.SkipSaveDefaults). It then takes FirstDayOfWeek from the result, where -1 means unset and the code falls back to the current culture's first day. The only change I want here is the loading mode: DataLoadingMode.Lazy in place of SkipSaveDefaults. I am not adding a separate loading path, because the existing Read call already takes the mode. The -1 fallback stays as it is.

The same work adds a generic Write<T> extension to ICalendarSettingsExtensions and makes ValidationSettingsViewModelBase implement IPropertySetter. I need to check how the page's save path fits with those. The OfficeSuite.Configuration using probably becomes unneeded, so I drop it. A build will confirm DataLoadingMode still resolves. A test should pin down that LoadAsync reads with Lazy and still maps an unset FirstDayOfWeek of -1 to the culture default.